The test harness can only bring a game from the main menu to the quiz screen. New job and rule tests also need to start a round, end it as game over, and create a standalone player for collision checks. A second problem is that audio stops working once a harness game has been disposed. Running several harness-based tests in one process then breaks, because each game needs to open sound again. The harness should support these scenarios and leave audio usable for the next game.

At present ToQuiz always taps A once to leave the menu, checks for levelSelect, and taps A again to reach the quiz. That only works when starting from the menu. Tests that finish a round and land back at level select would tap A on the framed level too early. So I make the first tap depend on Menu.state being menu, and the same helper then works from either place. On top of it I add StartRound: reach the quiz, tap A twice to answer slot 0 for player 1, and assert the state is game.

For EndRound I take the simplest route, which is to drive the game's own death logic rather than poke the state. Every player from index 1 on gets lives set to 1 and then die is called. Under the Zombie game type player 0 has to die too, because the round only ends once everyone is a zombie. Then I run frames and assert gameOver. I should check that a single-player list still reaches gameOver, since the loop then does nothing outside Zombie. NewPlayer builds a Player from the game's private medalTexture list, a 1280×720 screen rectangle, controller -1 and the first outfit, then places it at a position. Collision tests can use it without joining a controller.

Dispose currently calls only Game.Dispose. MonoGame shuts OpenAL down with the game but leaves the private static _systemState of SoundEffect marked as set up, so the next Game never opens OpenAL again. After disposing, I reset that field through reflection to the enum's zero value, which lets the next game open OpenAL afresh. Running the whole suite in one process, with several games created one after another, would pin this down.